When a tag is edited, its name and type are changed together. If the ladder database rejects the new name, the editor still goes on to update the type and refresh the tag information. A rejected name should store nothing and tell the user the name is invalid, the same as a rename on its own already does.

In this branch the code calls EditTaginStratonVMDB with the new tag structure, the previous name and dimension, and the block type. It keeps the returned bool in status1 but never checks it. Next it runs EditTagTypeinStratonVMDB and invokes _addTagUpdateInformation with the previous address and name. So even when the database refuses the name, the type edit and the UI/info refresh still happen, and the stored state ends up partly changed. The comment says the previous name and address are refreshed only after a successful update. Those therefore also move forward wrongly.

The comment I'm adding describes the intended behaviour as matching a rename alone, so I want this branch to behave the same way. If status1 is false, I show the "Invalid Tag Name" box captioned with the strInformation resource, set _addTagError, and return before the type edit or the update invoke. I am not rolling back here. Returning early seems enough, though I should still check whether EditTaginStratonVMDB leaves anything half-written when it fails. A test should take a name the database rejects together with a type change, and confirm that the type is unchanged, the update delegate is not called, _addTagError is true, and the previous name stays as it was.